Type literals in our text inputs can only name types by their full name today, which is long and awkward for commonly used types. We want the utility to resolve short registered names to types, and still fall back to ordinary type-name lookup. Missing or unknown literals should yield null.

TypeUtility currently only offers helpers such as GetSelfAndDeclaringTypes that work on a Type already in hand. Nothing turns a string into a type, so any caller that reads a type name has to call Type.GetType itself. That only works for names the runtime can resolve, which usually means assembly-qualified names for anything outside core types. I want one place that accepts a short alias, so I'm adding a registry keyed by literal and a FromLiteral lookup. The lookup checks the registry first and then falls back to Type.GetType with throwOnError false, so a bad name gives null instead of an exception.

I use a ConcurrentDictionary because registration probably happens from static initialisers on different threads. A plain Dictionary with a lock would also work but adds more code. Registering a literal again simply overwrites the earlier entry. Null or empty input returns null before any lookup, since a null key would throw.

Tests should cover:
- a registered alias resolving to its type;
- a full type name like "System.String" resolving through the fallback;
- an unknown name, null, and "" each returning null;
- re-registering an alias replacing the earlier type.